The appointment service interface has grown new operations: accepting or rejecting with email confirmation, creating and accepting from an email item, declining an invitation from an email item, UID lookups, organizer name lookup, ICS response handling, entity validation and a check for whether an email will be sent. The older versioned WCF proxies (Services83 to 86) do not implement them, so the solution no longer builds. Those backends cannot perform these operations. Each proxy should still satisfy the interface, and any call to an unavailable operation should fail clearly, naming the operation and the service version.

The Services84 appointment proxy implements the shared appointment service interface. Each method builds a versioned request carrying `SoCredentials` and `TimeZone` and runs it through the channel's Begin/End pair. Responses are mapped back with `FromServices84()`. Enum-typed parameters and return values, such as `AppointmentStatus`, `ActivityStatus`, `TaskType`, `RecurrenceUpdateMode` and `AppointmentType`, are written with the partial qualifier `Data.`. That form depends on the compiler walking outward through the enclosing namespaces until it finds something called `Data`.

The interface now declares a set of operations that the 8.4 contract does not offer, so this class no longer compiles: AcceptWithEmailConfirmation, CreateAndAccept, CreateAndAcceptWithEmailConfirmation, CreateAppointmentForUID, DeclineInvitationFromEmailItem, GetAppointmentFromUID, GetOrganizerName, GetUIDFromAppointmentId, RejectWithEmailConfirmation, UpdateAppointmentFromIcsResponse, ValidateAppointmentEntity and WillSendEmail. The 8.3, 8.5 and 8.6 proxies have the same gap, so I am handling all four the same way.

I am not trying to emulate these operations on the old backends, for example by building a rejection with email out of `Reject` plus some mail call. The 8.4 contract has no request types for them, and an emulation would quietly diverge from the real server behaviour. Returning default values such as null, false or an empty `StringDictionary` would also be wrong. A caller of `WillSendEmail` or `ValidateAppointmentEntity` would read that as a real answer. Each member therefore throws `System.NotSupportedException`. The message names the operation and says it "is not available in Services84", with the matching version text in the other proxies. A short comment on each member states that the contract lacks the operation. The failure surfaces at the call site with enough detail to see which backend version is involved.

While writing the new members I am also changing every `Data.X` reference in this file to `ZenreTix.Data.X`. C# resolves `Data` by searching `ZenreTix.CRM.Services.WcfProxy.Services84` first, then each enclosing namespace in turn. If any of those namespaces holds a `Data` namespace or type, or one appears later, the short form binds to the wrong place or fails to compile. The full qualifier removes that dependency and matches how the new members are written. I still need to check whether something named `Data` now sits closer in the hierarchy, because that would make this change required rather than just tidy. Only the spelling of the type changes. The request objects, the channel calls and the `FromServices84()` mapping stay as they are.

The new signatures have to match the interface exactly. That covers `System.IO.Stream` for the ICS data, `string uID`, `bool useMotherId`, `int motherAppointmentId`, and `StringDictionary` as the return type of `ValidateAppointmentEntity`. I need to confirm that `StringDictionary` resolves through this file's usings to the same type the interface uses, since several candidates exist. The 8.3 proxy writes `RecurrenceUpdateMode` unqualified, which works only if its usings bring in `ZenreTix.Data`, so that needs a look too. Any further implementers of the interface in the solution need the same members, otherwise the build stays broken.

For tests, each of the twelve members on each proxy should throw `NotSupportedException`, and the message should contain both the operation name and the correct version string. A copy-paste slip such as "Services85" inside the 8.4 proxy is exactly what such a test catches. A reflection-based check that every interface member is implemented would keep future interface growth from breaking the older proxies silently. A smoke test on one existing method, such as `ToggleAppointmentStatus`, would confirm that the enum requalification did not change which type is bound.